In the hosted welcome scene, a new player's privacy popup cannot be exercised. Its checker has no prefab to spawn and the popup's fields are empty. The chest gift card's progress animation has no duration or curve. The shop's content scroller lacks the layout group it expects, so the header's add-currency plus probably cannot scroll to the coins. I want a new player to see the privacy popup with its terms text. Accepting must only work once the toggle is on, and accepting must record consent and close the body. Chest cards should animate, and the header plus should land on the shop's coins.

This file builds the welcome scene for the host. It names the root components to create in `WelcomeRoots`, and it keeps a table of field fillers keyed as "Type.field". Each filler builds or finds the object a serialized field would hold. The privacy flow has no entries in that table. When `PrivacyPolicyChecker` comes up, its `prefab` is null, so nothing spawns for a first-time player. `ChestCardComponent` also has neither `progressBarUpdateMaxDuration` nor `progressBarCurve`, so its count-up has nothing to animate with. The shop scroller root is created bare as "ShopContentScroller". The "+Component" form used elsewhere in the list, such as "WelcomeHeaderController+InitializeGUI" and "UIBuilder+Canvas", is how a root gets an extra piece. The scroller probably needs a `VerticalLayoutGroup` to lay out and jump to its sections.

For the popup I want the same shape as the other prefabs here. `s.Prefab("PrivacyPolicyPopup", typeof(PrivacyPolicyPopup))` serves as the checker's prefab. The popup's fields are then built under a `popupBody` part, with title, content and toggle description as texts, the toggle as a `Toggle`, and an "AcceptButton" carrying `Button` and `Image`. The body starts off, through `Off`, because the popup shows it only once the config has been read. Starting it visible would hide that ordering. The accept button starts non-interactable. The toggle then probably turns it on through the popup's own handler, which still needs a look. The button's click calls `AcceptTerms` on the popup as a persistent listener, the same as a scene-wired button, rather than a runtime lambda. `acceptButtonImage` has to be the same `Image` the button sits on, so I fetch it by path, "popupBody/AcceptButton", instead of building a second one. `PrivacyPolicyPopup.acceptButton` and `acceptButtonImage` may be filled in either order. If the image filler runs first, `Find` could return null. I need to check that fillers run in declaration order, or that the part is created on first touch.

For the chest card, a duration of 1 and a straight curve from (0,0) to (1,1) are the plainest choices. The counter then reaches its target at a steady rate and the tests can predict when it ends.

Tests must pin down the privacy flow end to end. After going back to the welcome screen, the content reads "Please read and accept our terms.". Clicking AcceptButton with the toggle off leaves no "privacy-accepted" key. After clicking the toggle, the same click stores the key and the content is no longer shown. Another test goes from the header plus through `FocusOnAddCurrencyClicked` with "MEMORY COINS" and `SwapOnAddCurrencyClicked 0`, then expects "Pile of coins" to be shown. That is what the scroller's layout group serves.

One more thing changes with this. `WorldUI` looks for `WorldComponent` on the panel itself, but in the built scene it probably sits on a child, so the lookup needs `GetComponentInChildren`. The world it stores is off by one: it saves the model index plus one, but that index is the world id. A test moving right then left should leave the stored world at 1.